The engine simulator behaves differently in neutral than in every other gear. In neutral the RPM is not taken from the wheel speed; it drifts toward a throttle-driven target at a fixed rev rate per second. That makes the reading depend on the previous RPM and on the frame time, so callers must pass a delta time. The engine should instead report RPM from wheel speed in every gear, clamped between MinEngineRPM and MaxEngineRPM, without needing frame time.

Today EngineSimulator.Tick stores the motor input and then branches on GearRatio[aGearIndex]. When the ratio is zero it lerps a target between MinEngineRPM and MaxEngineRPM by the throttle and moves RPM toward it at FreeRevRate times aDeltaTime, starting from at least MinEngineRPM. Otherwise it clamps WheelSpeedToRPM between the two limits. The neutral branch is the only place RPM carries state from tick to tick, and the only reason Tick takes aDeltaTime. I want a single rule: RPM comes from the wheel speed and is clamped, whatever the gear. With a zero ratio WheelSpeedToRPM probably yields zero, so neutral should simply sit at MinEngineRPM. I still need to confirm how that helper handles a zero ratio. I keep storing mMotorInput, because the throttle probably still feeds the torque side.

Rather than keeping the free-rev branch and just tuning its rate, I remove it together with the FreeRevRate constant and the aDeltaTime parameter. That leaves Tick a function of its inputs only. Every caller has to drop the last argument. The two calls in PlayerVehicleController pass 0f and dt today, and any other callers still need a look. A test should pin down three things: with a zero-ratio gear and full throttle, RPM stays at MinEngineRPM; in a driving gear, RPM equals the clamped wheel-speed conversion; and the result does not depend on the RPM from the previous tick.